The twirl's behaviour is tested in two places. One player test checks that the air twirl needs a jump and costs seventy-five stamina. A separate presentation test checks that the twirl ends when it hits an enemy. Both belong to the same move. One test should cover the cost and the end-on-hit together, so the move's behaviour is pinned down in one spot.

Right now the player test TheAirTwirlNeedsAJumpAndCostsSeventyFiveStamina ends once it sees exactly one "twirl(Clone)" after W and Mouse1. A separate test, TheTwirlGoesOnHittingAnEnemy, sits in the presentation tests. It jumps, holds W, waits, twirls, then moves "White" to one unit in front of the player, waits two frames and expects the twirl object to be gone. That is a gameplay rule, not presentation, and the player test already builds the same situation. So I'm folding the hit check onto the end of the player test and renaming it TheAirTwirlCostsSeventyFiveStaminaAndGoesOnAHit.

Since the player test counts by name, I'll assert the count of "twirl(Clone)" drops to zero instead of holding a reference. That also catches a second twirl being spawned. Two frames after the move matches the old test's wait. I'm leaving the earlier stamina and jump steps unchanged. While the presentation tests are open, I'll also move their Copy helper and the repeated Spawner1 enemy-prefab lookup into Play, so every test file shares them.